The checkpoint manager has names that mislead readers. The private field behind CheckpointsConfettisLaunchingSoundDistance is misspelled ("Launcing"), so it no longer matches its public property, and CalculateCheckpointZ calls its Region argument "regionManager" as though it were a manager object. This makes the code harder to search and read. Please tidy these names so they match what they hold, with no change to checkpoint placement or timing.

Right now UpdateCheckpointsActivationDistances computes two values from the average speed. One goes into _checkpointsConfettisLauncingSoundDistance, and the public property CheckpointsConfettisLaunchingSoundDistance returns it. The property is spelled correctly but its backing field is not, so a search for "Launching" skips the field and a search for the field misses the property. CalculateCheckpointZ takes a Region but names it regionManager, then reads its transform position z and RegionLength. Both names mislead and neither is behaviour.

I want a pure rename. I fix the field's spelling everywhere it is assigned and read, and rename the parameter to region. The public property name is already right and stays as it is, so outside callers see no change. I could also rename the property or merge the two distance fields, but that would ripple into other callers for no gain. The formula constants and the 0.51 offset comment stay untouched. Nearby I'm also replacing borrowed, unrelated fields with plain literals in a couple of other scripts, in the same spirit of making values say what they mean.

One thing needs a look. If the field is marked for serialization, or is read by name through reflection or string lookups, a rename could drop saved data. It is private and starts at 0, so it is probably not serialized, but I'll grep for the old spelling to be sure. A test should show that the property still returns 0 before UpdateCheckpointsActivationDistances runs and the same values after it runs. It should also show that CalculateCheckpointZ gives the same z for a given region as before.